The TpvEdit forms call the shared helper routines (edit-rights check, selected-row lookup, number parsing, null-safe string conversion, record cancellation) through the fully qualified `tpv.fce` path. Those helpers should now be reached as `fce` from within the `TpvEdit` namespace, and every form in the project should refer to them the same way. The project needs to build against the helpers in their new form without any change in behaviour. Read-only checks, default values and row selection must work exactly as they do today.

This form handles knives and their roughness tables. It calls the `tpv.fce` helpers throughout. Every edit handler checks `EnableEditForUltimateVersion(true)` and returns early when the user has no edit rights. `SelectedRow` gives the grid row, and -1 means nothing is selected. `IsDouble2(q.ReturnOneValue(), 1.6)` reads the current feed, and the result is then compared with 1.6. `StornoDbItem(_.sqlContent.Nuz_Storno, idNuz, true)` cancels a knife. The history-column handlers chain `NullSafeToString`, `IsInteger` and `IsInteger2(vals, -1, true)` so that only a positive id enables the hand cursor or opens the history.

The only thing that needs to change is how these helpers are referenced. From inside `TpvEdit` they should resolve as plain `fce` and no longer go through the `tpv` prefix. The other forms I am touching (the cutter form, the costing-code forms) make the same calls, so I am doing the switch across the project. A mix of `tpv.fce` and `fce` would only confuse later readers, and it could fail to build, depending on where the helper ends up.

I could instead add a using alias at the top of each file, or leave the qualified calls and forward them. An alias hides where the name comes from and has to be repeated in every file. A forwarding layer adds indirection with no benefit. Plain `fce` matches how the rest of the code will read, so I am rewriting the call sites directly. I am deliberately leaving the other `tpv.` members alone: `tpv.Translate`, `tpv.App.NAZEV`, `tpv.InputBox`, `tpv.AdoSQLite`, `tpv.Localization`. This task is only about the helper.

The change has to be purely mechanical, so I am keeping every argument unchanged. That includes the 1.6 fallback, along with the fact that an unreadable value and a stored 1.6 both lead to the update. It also includes the `-1, true` arguments to `IsInteger2`, the `0, true` used for the history count, and the `true` flag to `EnableEditForUltimateVersion`. Another form calls `EnableEditForUltimateVersion()` with no argument, so the helper as resolved from `TpvEdit` still has to accept both forms; I need to check that. `IsDouble2` is called with two arguments and with three (`-1, false`), so both overloads must still exist. I also need to make sure that no form declares a field, property or local variable named `fce`, because it would shadow the type and the calls would silently bind to something else.

Beyond this form, the remaining `tpv.fce` call sites in the project have to be found and converted, and a project-wide search should come back empty before I consider the work done. The cutter-editing form also reads several controls from its child dialog (the photo box and the direction checkboxes). Those references have to match the names the dialog's controls actually have, so they need a look in the same pass for the build to succeed.

For verification, the main check is that the build is clean, with no unresolved or ambiguous `fce` references. Behaviourally, a test should confirm that a user without edit rights still gets the early return from each edit, delete, copy and history handler. It should also confirm that clicking edit with no grid row selected still does nothing. A stored or unreadable feed value should still trigger the 1.6 update path, and the history cells should still open only for a positive integer count. In short, everything should behave exactly as before the rename.